The menu renderer keeps two image arrays under names that hide what they hold. `_gImage` holds the per-thumbnail button frame images that are drawn over each masked thumbnail. `_gImageBtn` holds the navigation button images drawn along the bottom of the menu. The "g" prefix looks like a Graphics object, and the two names are easy to confuse with each other. Anyone changing the template loading or drawing code has to trace how each array is used before touching it. Please give both fields names that say what they contain. Behaviour must not change.

This class keeps three image arrays built when a template loads. `_bmMask` holds the masks. `_gImage` holds the button image that goes with each thumbnail slot. `_gImageBtn` holds one image per `btItemText` entry, and those are the navigation buttons drawn at the bottom of the page. When a thumbnail is rendered, `PrepareMaskedImage` is applied with the mask, and then `_gImage[thumbnal]` is drawn over the result. Later the nav images are drawn at positions scaled from `Resolution_X`/`Resolution_Y`. Neither name says any of this. The "g" reads like Graphics, and the "Btn" suffix on only one of them wrongly suggests that the other is not a button.

I'm renaming them to `_buttonImages` and `_navButtonImages`. That follows the local variable `buttonImage` that is already stored into the first array, and it makes the difference between the two clear. I'm leaving the fields, their types, and their allocation sizes alone. `_buttonImages` stays `Bitmap[]` sized to `btItemImage.Length`. `_navButtonImages` stays `Image[]`, allocated as `new Bitmap[btItemText.Length]` as before. I'm also not touching the existing Chinese comments or `_bmMask`. A wider cleanup, such as merging the parallel arrays into one struct, would change more than the naming problem needs and would risk behaviour.

Every use has to move together. That covers the declaration, the `DrawImage` call in the thumbnail loop, the disposal loop guarded by `_bgImage != null`, the reallocation, the assignment in the mask loop, the assignment in the nav loop, and the `DrawImage` in the nav drawing loop. The disposal loop walks `_bmMask.Length` and disposes both `_bmMask[i]` and the button image at the same index, so those two arrays have to keep matching lengths. The rename doesn't affect that. Both fields are private, so nothing outside the class should reference them, but a quick search of the project for the old names is still worth doing. The same goes for any reflection or serialization that might use field names.

Since this is a pure rename, the check is that it compiles and that a menu renders exactly as before. A test would load a template and render a menu page. Then it would confirm that each thumbnail gets its own slot's button overlay and that the nav images land at the same scaled positions. It should also reload a second template to exercise the disposal path, and make sure that path indexes the renamed arrays without errors.